Assigning a value to the OrderID or OrderID2 property throws a NullReferenceException whenever the current backing value is null. Setting either property should work whatever the current value is, so null must no longer make the change-check crash.

Right now both setters start by calling _fieldOrderID.Equals(value), or _fieldOrderID2.Equals(value), to skip work when the value hasn't changed. That is an instance call on the field itself, so a null field throws before any assignment can happen. The comments in both setters already admit this, and the OrderID one tells callers to use an empty string as the "no order" value, which leaves a trap for anyone who doesn't know the convention. I'll switch both checks to the static string.Equals(a, b), which handles null on either side: null equals null, null differs from any string, and otherwise it is the same ordinal comparison as before. I won't add a null guard that coerces to empty string, because that would change what gets stored. The old comments describing the hazard now read wrong, so they probably need updating too. Tests should set each property from a null current value to both null and a non-null string, and confirm that assigning an equal value still returns early.